The GUI tests fake mouse input in two places: the general program tests and the viewport tests each carry their own reflection code for invoking a control's protected mouse handlers. The shared helper only sends left-button events with no wheel delta, so the viewport tests cannot use it. I want one helper that can send any button and wheel delta, used by both test files.

Right now the static `Mouse` helper in `ProgramTest` takes a control, a handler name, a click count and coordinates. Through reflection it calls the named non-public `Control` method with a `MouseEventArgs` whose button is always `MouseButtons.Left` and whose delta is always 0. The viewport test class has a private `Mouse` that does the same reflection call on `_ui._oglViewPort`, but it takes a button and delta and always passes a click count of 1. The two copies differ only because the shared one hard-codes button and delta while the viewport one hard-codes the control and click count.

I'll give the shared helper `button` and `delta` parameters, so the viewport helper can become a one-line forwarder that passes a click count of 1. I'm widening the signature instead of adding an overload because there are few call sites and they are all in tests, and with explicit arguments every event states exactly what it sends. That means updating `DoubleClick` and the transfer-function drag test to pass `MouseButtons.Left` and a delta of 0, which keeps their events exactly as before. No new behaviour is under test here. The existing transfer-function drag test still expects an empty transfer function, and the viewport drag and wheel tests should keep passing without changes, which confirms the two paths now produce the same events.